Dragging the map panel moves the map by the wrong amount. Each drag event shifts the content by how far the pointer is from the panel itself, not by how far it moved since the last event, so a steady drag overshoots. Dragging should track the pointer exactly.

In OnDrag the handler adds (Vector3)data.position minus transform.position to the ScrollRect content position. That is the pointer's offset from the panel, and it is re-applied in full on every drag event. So successive events pile up. If the panel's transform sits at the map centre, two events at Centre+64 and Centre+128 push the content by 64 and then by 128, which is 192 in total, where the pointer only travelled 128. PointerEventData already carries the per-event movement in delta, so I add data.delta instead. That removes the dependence on where the panel's transform sits.

The drag helper in the host's test commands builds PointerEventData with only pointerDrag and position set. Once OnDrag reads delta, that helper has to fill delta as well, as the target's position minus the source's. Otherwise its drags would move nothing. In MapTests, after pressing buttonCenter I call OnDrag directly with two events, each with a delta of 64 in x, then run one frame. The test should pin that the arrow ends at exactly Centre + (128, 0).